In GetDe_Id, the local that holds the department ID is named De_IDd. The name looks like a typo and clashes with the lowercase local naming used elsewhere in this namespace. It should read clearly, and the method must behave exactly as it does now.

GetDe_Id takes a case code. It queries PATIENTS and returns the PA_RYKB value from the first row when one exists, or an empty string when no row matches. Its local is called De_IDd, with a stray doubled "d" and mixed casing. Nearby methods in the Usual namespace are getting the same kind of tidy-up: GetMaxId becomes maxId, easr becomes count, and h becomes sy_bll. So I'll rename this one to de_id, which follows the lowercase style already used for parameters like do_id.

This is purely a local rename. The query, the row check and the try/catch that rethrows with "throw ex" stay as they are. The return value, including the empty string when there is no row, does not change. No caller can see a local, so nothing else needs editing. A test should check that a known case code still returns its PA_RYKB value and that an unknown code still returns "".